The ISO/CGATS-style text file reader mishandles some common files. Files that end lines with a bare line feed (Unix style) are not read correctly, because only CRLF and CR are treated as line breaks. Sample names in quotes that contain spaces, such as "Cyan 100 %", get cut apart into several columns, so names and the values after them shift. A file whose NUMBER_OF_FIELDS is not a whole number is still accepted, but no fields are mapped. Such files should read correctly, and a malformed field count should reject the file outright.

The reader turns CRLF into CR and then splits on CR, dropping empty entries. A file that uses LF alone has no CR anywhere, so it probably ends up as a single entry. The keyword checks are plain substring tests and still pass, but the line and index lookups then see one huge line. Converting any LF that remains after the CRLF step into CR as well gives one entry per line for all three conventions. Because the split already drops empty entries, the line indices keep counting only non-empty lines.

GetValue trims tabs, spaces and quotes from the ends of the line and then splits on spaces and tabs. A quoted name with spaces therefore turns into several columns, and every column index after it is off. Splitting on whitespace can't fix that, so I'll match tokens with a regex instead: either a quoted run with no quote inside it, or a run of non-space, non-tab characters. The quoted token keeps its quotes, and I stop trimming quotes off the line so a leading quoted column stays whole. An index past the last match still throws inside the try and comes back as "". An unbalanced quote just falls through to the plain-token alternative. Since values now arrive with their quotes, I need to check every caller that compares against a quoted value or uses one as a name, so that it strips the quotes itself.

For NUMBER_OF_FIELDS, TryParse already feeds isValid. I'll return null right there so that a bad count rejects the file instead of quietly building no field mappings. A test should use a fixture with LF endings and a name such as "Cyan 100 %". It should check that the name comes back whole and unquoted, and that the Lab values after it stay in the right columns.